The NTP time-server test in the equipment configuration screen can show a wrong result. After one failed test and then a successful one, both the "answers" and "does not answer" indications stay on until the address changes. Each test should show only its own outcome.

In the command behind mCmdPedirHora, the code awaits Equipo.Configurador.CheckNTPDateAsync(Direccion). It then sets Contesta to true on success or NoContesta to true on failure, but it never clears the other flag. Both flags only go back down somewhere else, probably when Direccion changes, which the comment also suggests. So running the test twice with different results leaves both true. Resetting both flags at the start of the command would also work, but it adds a brief cleared state and more code. Assigning Contesta = Ok and NoContesta = !Ok after the await is simpler and guarantees exactly one flag is set. I also reword the comment so it matches the new behaviour.

When Equipo is null, neither flag is touched, same as before. The cursor handling stays as it is. A test should run a failing check and then a succeeding one against the same address, and assert Contesta true and NoContesta false. It should also cover the reverse order.